In the grid designer, the handler for a tree node's check state change can run again from inside itself, when it sets a check state while it is running. When the inner call ends, the preview grid starts reacting to property changes again before the outer call has finished writing both grids. The flag should stay set until the outermost call ends.

At present the handler sets ignorePreviewGridPropertyChangedEvent to true at the start of its try block and clears it to false in the finally block. The problem comes when the handler itself sets a check state that raises this same event again. The nested call sets the flag, which was already true, and then clears it on the way out. The rest of the outer call then runs with the flag off, so the preview grid's property-changed handling reacts to writes it was meant to skip. To fix this I capture the flag's value before the try block and restore that value in the finally block, instead of forcing it to false.

I prefer this to a depth counter because it is a small local change and keeps the flag a plain bool. The early return for a null TreeNode happens before the capture, so that path is unaffected. The finally block still restores the flag when a case throws. The comments need updating to say "put back" rather than "cleared". A test should trigger a nested check-state change and confirm the flag is still true after the inner call returns, and false after the outer call returns, including when the outer call throws.